The host's "show" command reports screens, active labels and stats, but not the IMGUI labels drawn in the last frame. Scripts and tests therefore have to read GUI internals to check panels such as the login status. Separately, "input" should accept a missing value and submit an empty string.

Show() prints the screen list, the collected active-label text and then the stats, with nothing in between. GUI.HostLabels already holds the text of the IMGUI labels from the last frame, so tests like LoginPanel reach into it directly instead of going through the host's own output. I'll print a "gui labels:" block between the labels and "stats:", one indented line per entry. I'll skip the block when HostLabels is empty so output for screens with no IMGUI drawing stays as it is. The doc comment needs updating to match. Tests can then cut the text from "gui labels:" up to "stats:", and must treat a missing header as an empty panel.

For "input", the value comes from Arg(a, 2). That probably insists the argument exists, so clearing a field can't be scripted. I'll read a[2] only when a.Count > 2 and otherwise use "". Tests should check that logging out and reopening the login panel shows "Username : No user" through show.